Boss Yao's state scripts identify their FSM states in several inconsistent ways: old shared list constants, differently named enum members, or no registration at all. The result is mismatched or missing state IDs. Every boss state should register and transition through one consistent set of identifiers, so transitions reliably reach the intended behaviour.

The minion-spawning state registers itself with `EnemyStateList.EBYS_SPAWNMINION`. When its post-spawn delay runs out, it hands off with `EnemyStateList.EBYS_FLOATIDLE`. Meanwhile the hover logic already selects this state through the boss's own enum, and across the boss the naming is drifting. Some scripts use `EnemyStateList` constants, some use bare enum members like `SpawnMinion`, and one casts a separate `EBYS` type. If the shared list's integers don't line up with the enum's values, hover will request a state this script never registered under. I want everything keyed to `EnemyBossYaoStates` members with an `ES_` prefix.

Here that means registering as `ES_SpawnMinion` and returning to `ES_Hover`. The same has to happen in the other state scripts. The chase-return state also needs to register itself in `Start`, and the idle state needs its own ID instead of borrowing hover's. The enum itself needs a look so that every referenced member exists. A test should confirm that hover → spawn minion → hover round-trips, and that no two states share an ID.